In the smooth-scroll routine, the boolean that says whether the scroll has reached its target is called `delta`. That name suggests a numeric difference, which makes the snap-and-finish logic harder to read. It should get a name that says what it means, with no change in behaviour.

Each step, the routine eases the normalized scroll position toward `targetPos` with `Mathf.SmoothDamp`. It then computes a boolean that is true when `relPos` is within 0.001 of the target. That boolean does two jobs: it snaps `relPos` onto the target, and after the scroll rect and the visible cells are refreshed, it triggers `moveEndDelegate`. Calling it `delta` reads as if it holds the distance itself, so anyone checking the end condition has to stop and confirm it is a flag. Renaming it `moveEnd` matches its meaning and pairs it with the delegate it guards.

This is a local-variable rename only. The comparison, the threshold, the snap and the order of calls all stay as they are. The only thing to check is that both uses in the method are renamed together. No new test is strictly needed. An existing or new check should confirm that a smooth scroll still lands exactly on `targetPos` and invokes `moveEndDelegate` once it arrives. Related renames in the tree-loop layout code (`lineCount`, `unsetDirection`) follow the same aim of clearer names.